The numbers for the SQL runtime error messages are defined twice: once as plain integers in the program-control message code, and again as the SqlConst.ZC_LCSG_x message numbers in the SQL layer. Only a comment says the two sets should agree, so a change on one side can quietly make the other show the wrong message text. I want the program-control numbers to come from the SQL layer's definitions, so that a given SQL error always shows the same message. Nothing else should change: every number and every message shown should stay as it is today.

Right now the program-control class declares LSMESNO_CALLSQLERROR1 through LSMESNO_CALLSQLERROR18, plus 21, 23, 24 and 25, as public const ints with the literal values 1 to 18, 21, 23, 24 and 25. A comment above them says that the SqlConst.ZC_LCSG_x constants use the same numbers. Nothing enforces that. Two sets of literals are kept in step by hand, and the comment is the only link between them.

The fix is to have each LSMESNO_CALLSQLERROR constant take its value from the matching SqlConst.ZC_LCSG_ constant. Then the SQL layer owns the number and the message side follows it. The obvious alternative is to go the other way and make SqlConst refer to these LSMESNO values. I prefer the SQL layer as the source because the names there say what each error means (INVHANDLE, NODATA, SAMECNN, MAXCNN, NOTCNN, and so on), while the program-control names are just numbered. I am keeping the LSMESNO names themselves and not replacing them at every call site. That keeps the public surface of this class the same, and it keeps the change to one file.

Pairing the constants is the step where a mistake could change behaviour. Number 1 goes to ZC_LCSG_INVHANDLE, 2 to NODATA, 3 to SAMECNN, 4 to MAXCNN, 5 to NOTCNN, 6 to NOTCUROPEN, 7 to NOTPREPARE, 8 to CUROPENED, 9 to CLSDYNSQL and 10 to CNNUSING. Number 11 goes to FORMAXVAL, 12 to FORMINVAL, 13 to ADOINVCUR, 14 to ADOSQLSTATEMENTERR, 15 to ADONOFETCHUPDATE, 16 to ADONOTABLE, 17 to WARNINGVARIABLELENGTH and 18 to ADOOVERSIZEDATA. Finally, 21 goes to ADOCONCURRENCYERR, 23 to ADODATEFMTERR, 24 to ADOFETHLINERR and 25 to MULTIROWSQLCD. Before I rely on this, I need to open SqlConst and confirm that each of those constants really holds the old literal. The comment says they match, but I have not checked it yet. Numbers 19, 20 and 22 have no LSMESNO constant today, and I am not adding any; the gaps stay as they are.

There is a compile-time point to check as well. For these to stay const, every SqlConst.ZC_LCSG_ member I refer to must itself be a const of an integer type. It must not be a static readonly field or an enum member. If any of them is not a const, the declaration will not compile. That matters because const values can appear in switch labels and attribute arguments, so I should not quietly turn these into static readonly fields. The same goes for ZC_LCSG_ADOFETHLINERR: the spelling looks odd, but it has to match the declaration exactly.

To reach SqlConst I need to add a using directive for Pelvitia.COBOL.Runtime.SQL. That namespace probably lives in the same assembly as the program-control code, so there should be no project-reference cycle, but I should confirm it. One more effect: since these are consts, their values are baked into any assembly that uses them when that assembly is compiled. Callers that use LSMESNO_CALLSQLERRORn will keep the same number as long as the values really match. If someone renumbers an SqlConst value later, consumers in other assemblies only pick up the new number after they are rebuilt, which is normal const behaviour.

A test should pin each LSMESNO_CALLSQLERROR constant to its former literal, one through eighteen and then 21, 23, 24 and 25. A second test should check that each constant equals its paired SqlConst.ZC_LCSG_ value. Where there is a message lookup by number, I would also check that each of these numbers still returns the same message text as before. That way, a later renumbering on the SQL side shows up as a deliberate test failure, not as a wrong message at run time.